The clone pickers in the create features can narrow the game's catalog items by origin (game versus custom content) and by tag, but not by how many mesh groups an item has. When looking for something to clone, users often need an item with a particular number of mesh groups, and at the moment they have to scroll the whole list to find one. Add a picker filter for mesh-group count, with an option that shows everything.

Items already expose their mesh-group count through ICatalogItem.MeshGroups, and the existing filters each have a DisplayName and a Filter predicate over an item. One of them has an "All" entry that lets every item through. So the natural fit is another filter view model of the same shape, MeshGroupFilterViewModel. It takes a count and keeps only items whose MeshGroups equals that count. A count of -1 means "keep everything", and in that case the display name can be overridden, for example with "All". Using -1 as the sentinel is reasonable because a real item never has a negative group count, which means it cannot be confused with a genuine value such as 0. Adding a separate boolean would give a second, redundant way to say the same thing. The new type probably uses something from SolneNia.Shared, which is why the test file imports that namespace. The picker wiring that builds the list of counts and exposes it to the view is in other files and still needs a look.

In the test, the stub Item currently hard-codes MeshGroups to 0. I'll change it to a get-only property and add a constructor that takes a mesh-group count and chains to the non-CC, tagless form. The test should pin down that a filter for 2 keeps an item with 2 groups and rejects one with 3, and that the -1 "All" filter keeps both items.